The owner-drawn list item leaks GDI objects on every repaint. Paths, pens, gradient brushes, fonts, string formats and text brushes are created and then dropped, so a list that scrolls or repaints often slowly drains the process's GDI handles. That can end with painting failures or a crash.

The item also ignores its own border, background and text colour settings and always paints with fixed built-in colours. Items should release what they create on each paint, and they should show the colours they were given. Default items should look the same as they do today.

The paint path for an item builds several short-lived drawing objects and disposes none of them. To get the row bounds, it calls GetGraphicsPath(e) and reads GetBounds() straight off the temporary, so that path is never freed. CreateRoundRect returns a second path, gp, which is used for the outline, the background and the content, and it is never freed either. In the outline routine, the Pen p is abandoned after DrawPath. In the background routine, lgb is created up front and then overwritten once or twice in the selected branches, so each earlier brush is orphaned. The text routine creates a title font, a description font, a StringFormat and a SolidBrush sb. In the themed case it replaces sb with a new brush for the description colour, and it leaks all of these.

I'm not going to rewrite these routines around using blocks. They reassign the same variable across branches: lgb is rebuilt depending on selection and theme, and sb is swapped for the description text. So I'll keep the current structure. Each object gets disposed right before its variable is reassigned, and again once its last draw call is done. For the bounds path, I'll hold it in a local, read its bounds and dispose it. gp gets disposed at the end of the paint method behind a null check on gp alone, separate from the method's existing gp-and-e check. The pen is disposed after DrawPath when it isn't null. lgb is disposed before each reassignment and after the final FillRectangle. sb is disposed before the themed swap and once more at the end. The StringFormat is disposed when the text block ends.

Ownership is the edge case that needs care. The title font looks like it is built fresh on each paint, so disposing it after DrawString is fine. The description font, though, can be this.mTextFont itself, which the item owns and reuses. Disposing that would break every later paint. So descFont is only disposed when it is a different object from mTextFont. Each other release runs after its object's last use, so nothing is drawn with a disposed object.

The colour problem comes from fixed constants. The focused, selected, square-border outline uses kSelectedBorderColor, the first background brush uses kNormalBackColor, and the title text starts as kTitleTextColor. The item keeps mBorderColor, mBackgroundColor and mTextColor, but painting never reads them. I'll use those fields in those three places, cast to Color as they need to be, and update the comments to say "the item's border colour (blue by default)" and "the item's background colour (the window colour by default)". The non-themed selected fill still uses kNormalBackColor, and the highlight fills still use SystemColors.Highlight and the themed gradients. Selection appearance stays system-driven, and only the plain row, outline and title pick up the configured colours. The non-themed selected title colour logic after the initial assignment stays as it is. This should leave defaults unchanged only if the fields default to the old constants, and I still need to confirm that where they are initialised.

Related paint code elsewhere is getting the same clean-up. That includes tab painting, the disabled-image copies in the buttons, and a temporary bitmap made only to sample one pixel. There's nothing in this file that depends on those, beyond a consistent approach.

Tests should pin down a few things. Painting an item many times, both selected and unselected, themed and not, should leave the process GDI object count flat. An unselected item with a custom background colour should fill its row with that colour. A focused, selected, square-border item in the themed look should stroke its outline in the configured border colour. The title should render in the configured text colour. An item whose description uses mTextFont should keep painting correctly across repeated paints, which catches an accidental dispose of the shared font. Finally, an item left at its defaults should render the same pixels as before.